The item maintenance screen opened from Main's menu is not usable. On open, the department list is empty and the first toolbar page is not brought up. Pressing Save writes nothing. Typing a vendor number or other non-numeric code and pressing Enter searches for nothing, because the typed text is lost. Clearing the form blanks the quantity and price fields instead of resetting them to zero. Clerks need to look up items by UPC or vendor number, edit them, save them with a log entry, and get back a clean form with sensible defaults.

In TextBox1's Enter handling, non-numeric input goes to GetUpc so the clerk can pick a UPC from a list. The code empties TextBox1 first and then passes TextBox1.Text to GetUpc, so GetUpc always receives an empty string. The clerk's search text is gone before the search runs. I keep the order, so the box is still empty when the TextChanged handlers fire, but I copy the text into strcode before clearing it and pass strcode instead. strcode is used there without a Dim, so it is probably a form-level field. I still need to confirm that nothing else relies on its value at that moment.

The form has no Load handler, which explains most of the symptoms when it opens. fecha is never set, normalmatrix is never created, departments are never loaded into ComboBox2, and no toolbar page is chosen. I am adding a Load handler that sets fecha from GetDate, creates normalmatrix as a new Collection, calls Clear and LoadDepart, and then runs ToolBar1_ButtonClick as if Tool1 had been pressed. Reusing the existing toolbar handler is better than setting Panel1 visible by hand, because it keeps the first page's setup in one place. Clear must run before LoadDepart, so the combo is filled onto an empty item. The Save button also has no Click handler, so it does nothing. I am wiring it to SaveOpt rather than copying its logic.

Clear currently sets every field, including quantities and prices, to "". That is a problem because the stock field's handling cancels when it is left blank. I am splitting the list into three groups. Counts such as TextBox2, TextBox3, TextBox6 and Label6 reset to "0". Prices such as TextBox7, TextBox4, TextBox5, TextBox8, Label8 and Label38 reset to "0.00". Text fields keep resetting to "". Two orderings must survive the split. TextBox1 is still emptied first. TextBox30 stays in the last group, after the fields whose handlers recompute it. I will update the summary to describe the new defaults.

There are edge cases to check. Some TextChanged handlers may parse these values, and a "0.00" assignment may now trigger a recalculation that "" did not. When GetUpc's list is dismissed without a pick, TextBox1 still becomes "". The picker grid that GetUpc relies on probably needs to be filled for the vendor-number path to work, and that still needs a look.

Tests should open Maintenance through Main's menu, not construct the form directly. They should pin down the following:
- On open, Panel1 is visible and ComboBox2 lists the departments.
- Scanning a UPC fills the description, price, department button and checkbox.
- Scanning a vendor code such as ".7730" resolves to its UPC.
- Save writes the price and a "New Item" DAILYLOG row for the clerk.
- After saving, TextBox1 and DescripT are empty.
- An unknown UPC can be added as a new item.